In the dungeon select screen, when the player has progress in one dungeon type but none in the type currently selected, the screen behaves as if there were progress there. It should report no latest dungeon or stage for a type that has no recorded entry.

Two helpers in DungeonSelectScene read per-type progress from MainGameData: one uses LatestDungeonIds and the other LatestStageIds, both keyed by DungeonStage.DungeonType. Each returns -1 only when the whole dictionary is empty. So once any dungeon type has an entry, the guard passes for every type. The code that follows probably indexes the dictionary with doc.CurrentDungeonType. For a type with no entry that would throw KeyNotFoundException or pick the wrong value instead of returning the -1 "nothing yet" sentinel.

The right guard is per key. I check ContainsKey(doc.CurrentDungeonType) in both helpers, so the empty case and the missing-type case both give -1. I could use TryGetValue instead, but that means restructuring the lookup that follows, and a same-shape guard keeps this small.

Tests should cover:
- an empty dictionary returns -1
- entries only for another type still return -1
- an entry for the current type returns its value

Callers that treat -1 as "no progress" are worth a quick look.